The HID transport class in DeviceScanner is hard to read because it is full of redundant casts. It casts the device to Device to get its path, and on every read, write, timeout assignment and dispose it casts the stream to System.IO.Stream. The casts add noise without changing behaviour. The class should read as plain member access, and every read, write, timeout and logging behaviour should stay exactly as it is now.

HidTransport2 takes a HidDevice. It reads the device path through a cast to Device, sizes inputBuffer from GetMaxInputReportLength with a floor of one byte, and opens the stream. Every later use of that stream goes through an explicit cast to System.IO.Stream: the constructor's 200 ms read and 500 ms write timeouts, the Write in WriteChunk, the ReadTimeout assignment and Read in ReadChunk, and Dispose. The stream is assigned straight from device.Open(), so its type is probably already a Stream subclass and the casts are upcasts. If so, they make no difference to which members are called. I plan to drop them and use stream and device directly. The same cleanup runs through nearby code, such as the byte literals in the request builders, the ushort keys in KnownNames, and the object casts in ControllerModel.

The one thing to confirm before dropping the device cast is that HidDevice exposes DevicePath itself. I also need to confirm that no member on the stream's own type hides the Stream member with new, because then the cast would be choosing a different member. If either check fails, the casts are doing real work and must stay. Everything else stays as it is: the buffer sizing, the copy of only bytesRead bytes out of the reused buffer, and the logging call with its fixed line number. A test should pin that ReadChunk still applies the caller's timeout and returns only the bytes read, that WriteChunk writes the whole array, and that Dispose closes the stream.